The full state snapshot the control service returns already covers sessions, ADB operations, health-check reports and QR scanner clients. It says nothing about what the agents scanner has found, so a client that wants scanner results has to look somewhere else. The full state should include the agents scanner's current information, taken at the same moment as the rest of the snapshot.

StateService takes its collaborators through constructor injection: the session, schedule cache, ADB, health-check and QR scanner services. GetFullState builds a FullState from them, for example ADBOperaions from _adbService.ADBOperations, HealthCheckReports from GetHealthCheckReports(), QRSSList from QRSSClients, plus a timestamp. The scanner service already exists in ControlService.Modules.AgentsScanner, but it is not in the DI container, so StateService cannot ask for it. I am registering AgentsScannerService as a singleton next to the others. A singleton is required so that every consumer reads the same scan data; a scoped or transient instance would give each caller an empty scanner.

In StateService I inject the scanner service like the other collaborators and set AgentsScannerInfo from GetAgentsScannerInfo() when the object is built, in the same place as HealthCheckReports. FullState probably still needs an AgentsScannerInfo property of the matching type, and I need to check that. Separately, inside the scanner's own file, the using of the Controllers.IncomingContract namespace is dropped and Agent is aliased to ControlService.Models.Agent, so that the Agent name resolves to one type. A test should construct StateService with a scanner holding known data and check that GetFullState returns that data in AgentsScannerInfo. It should also check that DI can resolve StateService now that the constructor takes an extra dependency.